The report-forms dictionary (the report generator) cannot load its list. The screens that pick a form open it without naming any entity, so the model has no entity and no procedure to read. The list of forms should load from the report generator's own data, as the other navigator-opened dictionaries do.

Right now ReportStructDictionaryModel is a bare BaseDictionaryModel with no entity of its own. The screens that pick a form open it by no entity, so the base model probably has nothing to resolve the list from. The sibling dictionaries opened from the navigator in the same way now declare a KnownEntityID and override CreateLoadIdentifier to set a fixed stored procedure. I'll follow that pattern instead of changing every caller to pass an entity. I'll tag the model with KnownEntityID("REPORT_GENERATOR") and, in CreateLoadIdentifier, keep whatever the base builds from the links and only set StoredProcedure to dbo.report_generator_get.

Unlike its siblings, I don't add a SaveProcedure override here. The model's existing delete behaviour stays as it is, and whether saving still goes through the base path needs a look. I also need to check that dbo.report_generator_get exists on the database side. A test should open the model with no entity and assert that the load identifier names dbo.report_generator_get and that the links passed in are still carried through.